Several meter reports return wrong or no data. The monthly billing report throws when the billing cycle day does not exist in a month, for example cycle 30 in February. The averaged 5, 15 and 30 minute views pull in rows from other meters and other dates. KW3 never appears in the averaged reports. Holiday exclusion matches only the day number, so a holiday also removes the same day of every other month. Peak-demand queries return nothing when the period crosses a month. Billing and demand figures must be correct for every cycle setting and period.

Today the billing query builds its start date as the cycle day plus one in the selected month and then moves back a month. The end date is the cycle day itself in the selected month. If the cycle day plus one is not a valid day in the selected month, the DateTime constructor throws. If the cycle day is longer than the selected month, the end date throws too. A cycle of 31 can never work. I want the start to be the day after the cycle day in the previous month and the end to be the cycle day in the selected month, with both clamped to the month length. To do that I take the first of the selected month, go back one month, and add the cycle day capped at that month's length. For cycle 25 and March 2024 this still gives 26 Feb. For cycle 30 it gives 1 Mar, which directly follows an end date clamped to 29 Feb, so periods neither overlap nor leave gaps. The end uses the same cap against the selected month. The form that computes these dates for its own rows has to match, so it gets the same arithmetic.

The sampling filters append clauses like "AND MOD(ReadMinute,5) = 0 OR ReadMinute = 0" to a where clause that already holds the meter and date conditions. Because AND binds tighter than OR, every row with ReadMinute 0 passes regardless of meter or date. Wrapping the two alternatives in their own parentheses fixes this. The trailing parenthesis that closes the outer group stays where it is. The same pattern repeats in several report builders, and I fix each copy the same way, including the variant without the trailing parenthesis. I will check the other sampling branches for the same shape.

The averaged select lists AVG(R.KW2) AS KW2 twice, so there is a duplicate column and no KW3. I replace the second one with AVG(R.KW3) AS KW3 in every copy of the query.

The holiday filters compare DAY(ReadTime) with DAY(HolidayDate). The range can span two months, and a billing period does unless the cycle day reaches the end of the previous month. A holiday on the 5th of one month then also removes or reclassifies the 5th of the other month. Comparing CAST(... AS date) on both sides matches the real calendar date. This needs a SQL Server version with the date type, which the database probably has, but I should confirm. I change the peak, off-peak and holiday variants together so the three buckets still partition the readings.

The demand queries already limit ReadTime with BETWEEN and then add DAY(ReadTime) >= from.Day AND DAY(ReadTime) <= to.Day. Across a month boundary, for example 26 Feb to 25 Mar, no day satisfies both, so the result is empty. When the months differ I join the two day tests with OR, which keeps the tail of the first month and the head of the second. The outer BETWEEN still bounds the range. I could drop the day test completely, but keeping it for the same-month case changes less.

The test I am adding records readings at minutes 0, 7 and 15 with distinct KW3 values. It runs the historical union report at fifteen-minute sampling and expects exactly two rows with KW3 of 3 and 18. That pins down the KW3 column, but with one meter and one day it cannot tell the old minute filter from the new one. Clamped cycle dates, such as cycle 30 or 31 around February, and holiday exclusion across two months also deserve coverage.